When the HP DesignJet T120 reports a supply whose capacity is zero or negative (for example, an unknown value), computing its remaining percentage fails or produces nonsense. This breaks the supply readout. The remaining supplies should still be processed normally, and valid capacities should keep producing the same percentage.

In the supplies branch of HPDesignjetT120, after the XML match, the code sets StatusRemain to Convert.ToInt32(Level * 100 / MaxCapacity). It then overwrites MaxCapacity with the marker -2, and the comment says that order matters. Nothing checks the divisor first. If the device reports a capacity of 0, the division fails: integer math throws DivideByZeroException, and floating math gives infinity or NaN, which Convert.ToInt32 rejects. A negative capacity, such as an SNMP "unknown" code or a value already marked -2, gives a meaningless negative percentage.

I'll compute the percentage only when MaxCapacity is greater than 0. Otherwise StatusRemain keeps whatever value it already had. I'm keeping the assignment of -2 unconditional and after the calculation, so the ordering the comment describes still holds. A test should check three things. Level 40 with capacity 160 still gives 25. A capacity of 0 or a negative capacity does not throw and leaves StatusRemain untouched. MaxCapacity ends up as -2 in every case.